Many of the game integration tests dispatch named data events such as Level1_1.toggleDoor, Level1_1.lightsOn or HeroManager.nodesIn and then assert on what the target did. None of these tests says what those events are. They only pass if matching event entries already happen to exist in the game's own data. If that data is edited or missing, the tests fail for reasons that have nothing to do with the feature under test. Each test should declare the events it dispatches, including their targets and any extra attributes, so it is self-contained and readable.

Right now these tests build their scenes in code through Level, Obj and Player. They name objects like Door_Main, Laser_Main, AsteroidSpinner_Main and Alarm_Main, and they drive behaviour by calling Dispatch with an event path. Dispatch only works if the data tree already holds an entry for that path whose target points at the right object and whose event names the right message. Those entries are not in the test file. They probably come from the game's shipped event data. That makes each test silently depend on content outside it, and a reader cannot see from the test which object receives "toggle" or "pauseFiring".

What I want is for each test to register the events it uses, right next to where it dispatches them. All of these entries have the same shape: a group such as Level1_1 or HeroManager, an event name under it, a target path, an event string, and sometimes extra attributes like locator="Locator_Start:GameItem" for teleportPlayer. I'll add one small static helper that splits "Group.name" on the dot, builds an events XML fragment and feeds it to the XMLData service reached through Data("facades.dataFacade.dataServicesFacade.XMLData") via addXMLFromString. Most targets live under facades.gameSceneFacade.gameSceneManager.objects, so a constant prefix for that path keeps the calls short. Facade targets like facades.gameSceneFacade are passed whole. The extra-attributes argument is raw text appended inside the element, which is enough for the locator case without a general attribute API.

I considered writing values straight into the tree, the way another test sets events.HeroFactory.launchMission.scene through Data(...).Value.String. That only works for nodes that already exist, though, and here whole event nodes with attributes have to be created. Loading XML is the natural fit, and the launch-mission test elsewhere can use the same route for CommonGame.pause, registering it against facades.screenFacade with changeScreen to PauseScreen. A shared fixture file would bring back the hidden coupling I'm trying to remove.

Placement matters. The comment on the helper describes the entries as added to the tree as the scene's data. Scene data is probably loaded or reset when a level starts. So each registration has to happen after Level(...) has built the scene, and before the first Dispatch of that event. In the door, laser, pickups, asteroids, lights/lift/alarm/steam, log-in console, teleport and nodes tests, I put the calls after setup and before the dispatches they feed. For the node test the group is HeroManager, not Level1_1, so the helper must not assume a group name. Event names containing a space, such as "Turn On" for the lights dispatcher, sit inside the attribute value and are fine. The path split assumes exactly two segments, and every call I write uses that form.

The helper builds XML by plain concatenation, so names with characters that break XML would fail. All names used here are plain identifiers, so I'll leave escaping out rather than add code nothing exercises. I should check that adding the same group twice in one test merges rather than replaces. The pickups test adds two events under Level1_1 one after another, and the lights block adds six.

The existing assertions are what pin the behaviour down. After each Dispatch, the door should toggle, the laser switch state, pickups pause and resume, rocks spawn, the lamp light up, the lift move, the alarm switch on and off, the steam start, the console log in, the player land at (5, 1, 5), and the node fade in. If a registration has the wrong target or event string, the matching assertion fails. That confirms the tests now stand on the data they declare themselves.